The boss test never shows that a blob bomb blowing up next to the destructible door actually breaks it open. The door's head keeps an unset health value. Cover this path, and give the door head an explicit maximum health so a nearby bomb can destroy it.

The test waits until a BossTentacleBlobBomb exists. Then it enters the boss room, switches to keyboard control and waits for the blob to become vulnerable. Nothing checks that the door itself can be blown open, and door.GetCanGoThrough() is never asserted. In the content setup, the door head gets a Health component with no m_healthMax set. Whatever the default is, it probably doesn't fit what one bomb blast does. I'll set m_healthMax to 100 so a single nearby explosion is meant to break the door. I still need to check that number against the bomb's actual damage.

For the test, I'll move KeyboardHero() earlier. Then, for up to 900 frames, I'll pin the hero 12 units above the door so the bombs home in on that spot and detonate beside the door, and assert door.GetCanGoThrough(). I'm pinning the hero's position every frame, rather than relying on input, so the hero doesn't drift away. The blob-vulnerable loop afterwards stays as it is, just without its own KeyboardHero() call.